The COM interface IKBiResub exposes Set_Appserver with two parameters called valueA and valueB. The names say nothing about what the caller has to pass. Callers using the type library or IntelliSense can't tell that the first is the server's host and port and the second is the service's name. Those two values end up joined into the net.tcp endpoint address. The parameters and the stored copies used for reconnection should carry names that say what they hold. The call and its behaviour stay the same.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts the existing channel if com is not null, and then builds a KactusDiscovery.ServiceWrapper from the two values to get a new channel. The reconnect path later calls Set_Appserver(g_valueA, g_valueB) again before replaying the login. ServiceWrapper turns the pair into net.tcp://{valueA}/{valueB}, so the first value is the host and port and the second is the service name. The code never says this; a reader only learns it by going into the wrapper.

I'll rename everything to servidor and servicio, which fits the Spanish used elsewhere in the code. That covers the IKBiResub declaration, the implementing method, the two fields, the reconnect call and the ServiceWrapper constructor along with its summary. I'm not putting XML docs on the old names, because names a caller can read directly are what fixes this. The order and types of the parameters don't change. The interface Guid stays, and COM binds by position, so existing clients should keep working. A rebuilt type library will show the new names, and any late-bound caller that passes named arguments would probably need a check.

Nothing else about the behaviour changes. The abort-then-rebuild order stays, and so does the reuse of the stored values on reconnect. One thing a test needs to pin down is that the endpoint address is still net.tcp://servidor/servicio and not reversed. It should also confirm that a reconnect still reuses the pair from the last Set_Appserver call.